In the spoon's cup-tilt code, the local holding the horizontal position ratio is named `fXIS`, which is unclear. It should get a name that says it is the x position divided by the cup width. Readers then see how the tilt angle is derived without decoding it.

In uispoon, the cup rotation takes the negated local x position and divides it by CUP_WIDTH. It stores the result in `fXIS`, then multiplies it by 40 degrees and converts to radians before rotating the sprite about the z axis. The name `fXIS` is unclear and doesn't say it is a normalised ratio. The comment right below it explains the linear relation, which makes the opaque name stand out more. I'm renaming it to `fXRatio`. This fits the other clarity renames going in alongside it, such as `fColorLerp` becoming `fProgress` and `swirlto` becoming `swirl`.

This is a purely local rename, so behaviour must not change. The sign, the divisor and the 40-degree factor all stay as they are, and so does the existing comment. The name is confined to this method, so nothing else needs updating. Any test here would only confirm that the rotation for a given x is unchanged.